The network repair outcome vocabulary is being renamed across the codebase. This mapping from a repair result to its user-facing outcome still refers to a failure name that no longer exists. It needs to use the current name so the project builds and failed repairs keep reporting correctly.

Today `NetworkRepairOutcomes` maps `NetworkRepairResultKind.Failed` to `NetworkRepairOutcome.Inconclusive` when the verification said so. Otherwise it maps it to `NetworkRepairOutcome.RepairFailed`. The enum members are being renamed as part of a wider vocabulary cleanup. The orchestrator already switches on `Resolved` instead of `Success`. Other enums are getting the same treatment: `ProbeOutcome.Failed`, `IpFamilyState.NoAddress`, `WinHttpProxyMode.Automatic`, and the collapsed not-planned reasons. The failure member is probably now just `Failed`, so `RepairFailed` would no longer compile. The fix here is a straight rename. The Inconclusive override stays, and the other arms are untouched.

I also need to check anything else that serializes, localizes or switches on the old outcome name. Persisted or string-compared values would silently break rather than fail to compile. A test should pin that a Failed result without an inconclusive verification maps to `Failed`, and that one with an inconclusive verification still maps to `Inconclusive`.